The training window's speed-up button has nothing behind it. Players can only get the faster training boost by some other route, not from the window they are looking at. The button should buy the boost that fits the window it sits in: spells when opened on the temple, troops when opened on the barracks.

Right now TrainingUI.Init takes the building and uses it only to choose which cards to build: spells for BID_Temple, troops otherwise. It doesn't keep the building afterwards. So a button handler running later can't tell which window it belongs to. The game manager already has TrainSpeedUp, which takes an EvtSpeedup.SpeedUpType, so the purchase itself exists. What's missing is the wiring from the button.

I'll have Init store the building in a field, and add an OnSpeedUp handler that sends Magic for the temple and Army for anything else, the same split Init uses. I'm not offering the All type from this button, because each window should buy only its own boost. The button still needs to route its press to OnSpeedUp, which needs a check in the prefab. The tests should press the button in each window and confirm the gem cost and server balance. They should also confirm magicTrain.speedUpEndTime is set, and that a second purchase the player can't afford shows ITT_SpeedUpFailure and leaves gems and end time unchanged.